One-shot sounds in CharacterZoneHandler (death, damage, temporary damage, heal, and the generic sound helper) create FMOD event instances that are started but never released. Each play leaves an instance alive, so memory and voice usage grow over a long session. These fire-and-forget sounds should clean up after themselves once they finish playing, while sounding exactly the same.

Each of these sound paths calls RuntimeManager.CreateInstance, optionally sets 3D attributes from soundPosition, calls start(), and then lets the local EventInstance go out of scope. Nothing stops or releases the instance afterwards, so FMOD keeps every one of them allocated indefinitely. The instances are never stored or touched again, which makes them fire-and-forget. Calling release() right after start() is the right fit for that: FMOD marks the instance for destruction and frees it only once playback stops, so the sound still plays in full.

I could switch these to RuntimeManager.PlayOneShot instead, but the 3D cases set attributes explicitly and I'd rather keep the existing structure and just close the leak at all five sites, including the heal sound and soundInstance in the generic helper. No other state depends on these instances, so nothing else needs to change. To check the fix, play repeated deaths, damage and heals and confirm that the live event instance count in the FMOD profiler goes back down after each sound ends, and that every sound is still heard completely.